When a bill number is typed with a stray letter, such as "5O2", saving the entry breaks instead of reporting that the Bill No. is missing. Such input should be refused like an empty number. Also, after authenticate, unlock or cancel, the data columns stay read-only when they should not.

Today the Vcno column is filled with 0 when txtVcno is empty and with int.Parse otherwise. Any non-empty text that is not a number, like "5O2", makes int.Parse throw. I'll use the existing Common.Utility.isNumber check instead, so non-numeric text also becomes 0. Zero is presumably what plValidate treats as "no number", giving the "Enter the Bill No." error. I could use int.TryParse, but isNumber is probably the project's usual check. I still need to confirm it rejects values too large for int, or int.Parse can still throw. The sibling form that fills aBillMDr["Vcno"] needs the same change.

In authenticate, unlock and cancel, dataColMakeReadonly(true) runs before the base call but nothing clears it afterwards. I'll call dataColMakeReadonly(false) after each base call, in both forms. A test should type "5O2", save, and expect "Enter the Bill No." in txtErrorDatas. It should then type "502", save, and expect the entry to reach View.